Several names in the VMMAP code are misspelled or misleading. A local is spelled "ansDirecotry". A folder variable that holds both the 留守録 root and the 内線 root is called "_rusurokuFolder". A property reads "AlwaysDownloadUppderLimit". A day loop counts with "month". Some temporaries are named "result1/result3" or "arrowPath", and a few locals exist only to be read once or are never read at all. The goal is a cleanup pass that makes these names say what they hold, with no change in behaviour, so the code is easier to read and search.

In this file, the box-rename checks build two candidate target directories under the Naisen folder and the Rusuroku folder. If either exists, they set bRet to false and break. In both places the second one is called ansDirecotry. I'll rename it to ansDirectory at both sites. Nothing else uses the misspelled name, so the change stays inside those blocks. Near the top, the total is stored in a local `count` that is used only to set EditTotalCount. I'll assign ans.Count + ext.Count straight to EditTotalCount. The comment about an empty total of 0 still holds.

The same kind of cleanup applies elsewhere. Both SetInitialValue methods reuse _rusurokuFolder for the Naisen root as well, so boxRootFolder fits better. In the settings presenter, the day loop variable becomes `day`, and locals such as hadItem and modifyExt collapse into their initialisers. The unused dirPath goes away. That one is safe to drop only because nothing reads it, and I'll confirm that.

The public renames reach further. AlwaysDownloadUppderLimit and the view method ShowErrorrNoBoxes probably have callers or bindings in other files, including designer files and the view interface and its implementation. Every reference needs updating, or the build breaks. Data bindings that use string property names would break quietly, so I'll search for the literal text too. For tests, I'll check that the project builds and that renaming still refuses a name whose directory already exists under either folder. The settings round-trip for download.maxCount should also be checked.